The AI's desire to activate this movement ability is wrong when the ship faces away from its move target. Squaring the facing dot product turns a backwards heading into a positive score, so AI ships can dash the wrong way. A score should only come when facing toward the target.

ShouldActivateUniqueLogic returns a score once the ship has a target and a clear line of sight 1000 units along its face direction. The score today is Math.Max(0, dot * dot) times Math.Min(GlobalCooldownLong, DistanceToMoveTarget * 0.001f). The square of FaceDirectionDotToMoveTarget can never be negative, so the Max does nothing. A ship facing straight away (dot of -1) gets the same weight as one facing straight at its target (dot of 1). The intent is clearly to clamp the dot first and then sharpen it by squaring.

So I clamp each factor to zero and then multiply: Math.Max(0, dot) * Math.Max(0, dot). I could clamp once into a local and square it, but a one-line fix keeps the expression's shape and is enough. The distance factor and the line-of-sight condition stay as they are. At a dot of zero or below, the result should now be zero. A test should show that dot = -1 gives zero and that dot = 1 gives the same score as before.